In the test host, the onboarding chain after the tutorial match cannot be played through to its end. The third match's ability lesson does not lead on to the ball it points at. The host's tutorial manager also has no record of which steps make up each saved set, so the server never learns how far the player got. I want a returning device to play from the first bag to the third match's second shot, with the server ending up on the last completed set. That would let the later offer and rate-me popups be tested after a real onboarding.

Today the host builds the tutorial manager's list from a flat set of names. Its one adjustment is to make `gacha_wait_for_timer` repeatable, so the bag lesson can show it twice. Nothing tells `ability_start` where to go next, and `_TutCompletionTracker` is left empty. As a result the chain probably stalls after the ability lesson. As the player finishes steps, the manager probably finds no set to save to the player's `CompletedTutSet`. Both gaps need closing before a test can walk the whole chain.

For the chaining, I set `nextTutorialName` on `ability_start` to `activate_ability`. For the tracker, I describe three sets, saved under `equip_new_balls3`, `observer_shot2-2` and `match3_second_shot`. Each one lists its steps and the sets that come before it, so the saved record is cumulative. I could derive the earlier sets from each entry's position in the array. I prefer a small helper that takes the earlier sets explicitly and appends the set's own name. That keeps each entry readable as the record the server holds, and it avoids repeating the boilerplate for the three fields.

The step names must match the tutorial names exactly, including the misspelled `gacha_click_fisrt_time` ones. The first set has no earlier sets, so it gets an empty array. The steps need a careful look against the real order of the chain. In particular, `go_to_inventory2` and the upgrade steps belong to the third set, while `match_2_end` closes the second.

Two more things have to change elsewhere in the host. `observer_shot2-2` needs the first audible card's collider as its target, plus an `AnimatorEvents` on that card for its highlight. Each loadout ball's touch collider also has to sit under a "Button" child, because the ability lesson probably looks for it there. On the test side, the onboarding walk becomes a shared helper, and the chain's test asserts that the server's `CompletedTutSet` ends as `match3_second_shot`. The offer-then-rate-me queue test then runs after that walk instead of booting past the tutorials. It can also drop the stub that hid the special offer.